The graph-settings view-model interfaces (ternary, 3D scatter, pie, probability plots and their siblings) refer to STATISTICA enums through partly qualified names such as STATISTICA.ScaleType. Inside the AlreRen.DataMinerNodes.ViewModel namespace those names can resolve to the wrong thing, or fail to resolve, if anything nearer in scope is also called STATISTICA. I want every STATISTICA type reference in these interfaces to point unambiguously at the STATISTICA library. Member names, including the misspelled BoundariesDefintion, and member order must stay exactly as they are, because late-bound scripts depend on them.

In this interface each STATISTICA-typed property is written with a dotted name such as STATISTICA.TypeOfTernary, STATISTICA.TypeBoundaryDef, STATISTICA.PositionOfTitle, STATISTICA.ScaleType or STATISTICA.LogOption. The compiler resolves the leading STATISTICA by searching outward from AlreRen.DataMinerNodes.ViewModel, then AlreRen.DataMinerNodes, then AlreRen, and only then the global namespace. So if any of those enclosing namespaces contains a type or namespace called STATISTICA, it shadows the library. The interface then either fails to compile or binds its properties to the wrong type. These references currently depend on nothing in the project ever using that name.

My fix is to root every one of these references at the global namespace, so lookup starts at the top and reaches the library directly. I considered three other options. A using alias would still need a name that nothing in scope can collide with. Renaming whatever might collide would spread the change much further. Dropping the prefix and relying on a using STATISTICA directive could make short names like ScaleType or PositionOfTitle ambiguous with types from other imported namespaces. Only the type expressions change. Property names, their order and the doc comments stay untouched. That matters because the comments say callers bind BoundariesDefintion by its exact spelling and that the last member is kept last to keep earlier slots stable.

The sibling interfaces for 3D scatter, pie and probability plots need the same treatment, since they repeat the same pattern: GraphType, FitType, the BoundariesDefintion variants, the title, axis, coordinate, fit-expression, polynomial and log properties. While I am in those files, I am dropping their using AlreRen.DataMinerNodes.DataMining_UI directive, which those interfaces probably no longer need. Whether this file has the same directive, and whether the implementing classes spell these types the same partly qualified way, is something I still need to check.

The type each property resolves to should be identical before and after, so implementers and COM consumers see no contract change. A test should pin that down. Using reflection over each changed interface, it should assert that every affected property's type is the expected enum from the STATISTICA assembly. It should also assert that the property names, including the misspelled ones, and their declaration order are unchanged. Beyond that, a clean build of the whole solution is the main check.